Our lobby tests mostly check that a request string was written to the output log, such as "server: mission/complete …" or "server: guide/reward …". That shows a request went out, but not that the player received anything. The daily reward is also not tied to real logins: the panel opens by default and the test setup has to toggle a save flag. We want the test server to decide the reward: the first login of a new day grants the next daily reward and a second login that day grants nothing. The tests should then check what the player ends up with.

Today the mission-complete test clicks `OnClickComplete` on the first row and then looks for the logged `mission/complete` request with its `completeIds`/`openIds` payload. The guide test does the same with `guide/reward {"stepId":2}`. Neither asserts that gold or rubies changed. The daily reward test calls a plain `Lobby.Start()` and finds the panel already set on the third day: child 2 holds today's checker and child 3 is unchecked. Nothing in that setup says why today is a reward day.

The problem is that these tests are tied to the request format and not to the result. A server that logs the request and grants nothing would still pass. If the server owns the outcome, the tests have to read the outcome. So I replace the log checks with balance checks. After completing the mission, gold should be 1600, which is its 100 gold. After claiming guide step 2, rubies should be 50, which is that step's 10 rubies. I keep the existing checks on `Held()`, `m_iMissionClearCnt` and `m_iGuideStep`, because they still describe client state.

For the daily reward, I make the reward depend on the last login day. The test seeds `save["player"]["lastLoginDay"] = Lobby.Today - 1`. It then expects the panel to open right away and gold to reach 2500, which is day 4's 1000 gold. Today's checker moves to child 3, and child 4 must stay unchecked. I could have gone on forcing a `getDailyReward`-style flag in the save, as the lobby controller tests do now. That would keep the grant a client-side toggle, which is the thing I am removing. Those controller tests probably need to change too: with a default start, the daily panel should no longer open, and the ad box path should be taken without a manual step check.

The edge cases that matter are repeat logins. The test reloads `TitleScene` and runs the engine for two seconds, and after that second login on the same day the panel must stay closed. It then moves `Lobby.Server.Clock` forward by one day's worth of seconds from 1800000000 and reloads again. The panel must reopen, and `m_iLastDailyRewardDay` must be 5. Base-value inference: the server's default clock is probably 1800000000, so `Lobby.Today` and the advanced clock land on consecutive days. I should confirm that the day boundary is computed the same way on both sides. The reload needs `UnityEngine.SceneManagement`. The existing checks on the one-time animation (scale 2 then back to 1) and on returning to the settings panel stay as they are.

I also rename the test to describe the behaviour: the first login of a day grants the next daily reward and animates it once. Together, these assertions pin down four things. The grant happens exactly once per calendar day. It advances the day counter. It credits the listed amount. It does not depend on a client flag.